The range tools view has no way to place quadrant divider lines at a data value. A line's pixel position should follow that value within the axis min/max and the panel size, with the vertical axis counting up from the bottom, so the dividers line up with the plotted data.

The converters in this namespace are WPF multi-value converters, like CollectionIndex, but none of them turns a data value into a pixel offset inside a panel. To position a quadrant line I need the value, the axis minimum and maximum, and the panel's actual size all together, so the converter has to take four bound inputs. The share is (value − min) / (max − min), scaled by the size. Screen Y grows downward, so with the parameter "Y" I flip the share to 1 − share. That keeps a single converter for both axes instead of two near-identical classes.

Bindings often fire before every source is ready, so the inputs may be unset, non-double or non-finite. The converter guards that all four are finite doubles and that max is strictly greater than min, which also prevents dividing by zero. Otherwise it returns −1, placing the line just outside the panel and not throwing like CollectionIndex does. A value outside the min–max range is not clamped, so the line can land outside the panel. Tests should pin the mid-range value, the Y flip, min equal to max, and a non-double input. ConvertBack stays unimplemented. The XAML still needs a look to declare the resource and bind it.